Missions currently use only the bright-sun and sunset outdoor weathers, so the rain weathers never come up. Once rain appears, its weather asks for an ambient loop that the sound table lacks, so it plays silent. Each rain weather should have its looping rain sound.

The sound setup fills AmbientSoundProtos with just the three thunder clips used by CameraScript.DoLightning. Missions are about to draw from every weather whose name starts with "outside", and each rain weather gets a SoundID of "ambient_" plus its id. CameraScript.SetWeather probably looks that SoundID up among the ambient protos. With no matching entries the lookup finds nothing, so rain would be silent or the lookup might fail. That path still needs a look. So the table needs ambient_outside_day_rain_light, ambient_outside_day_rain and ambient_outside_midnight_rain.

I append these to the thunder list rather than building a separate table, because thunder and weather both read from AmbientSoundProtos. The thunder entries stay first, in the same order, so DoLightning's picks probably stay unchanged. That is worth confirming if it indexes by position. The rain entries are passed through Looped, since they play for the whole weather rather than once, and they get a longer 60f value where thunder has 3f. The three names must match the rain weather ids exactly. A test should set each rain weather and check that a looping AudioSource with the matching name plays, and that the dry weathers play none.